Several data-access methods carry leftover syntax noise. One has a stray semicolon after the closing brace of a row-reading block, another has a doubled semicolon after an assignment, and a SQL string is interpolated even though it interpolates nothing. Clean these up so the code reads clearly, without changing behaviour.

In the method that loads a purchase request adjustment, the block that copies `adjust_desc`, `create_date` and `oa_user_name` from the row ends with `};`. That trailing semicolon is an empty statement. It compiles and does nothing, but it makes the brace look like it closes an initializer or a lambda. I am dropping it so the block ends with a plain brace. The query for the purchase request details right after it stays as it is.

The same pass covers two other data-access spots. One is the `QualificationDateDesc` assignment that ends in `; ;`. The other is a `$@` SQL literal whose visible opening has no interpolation holes, so plain `@` should do. Before removing the `$`, I still need to check that the rest of that string contains no `{` placeholder. If it does contain literal braces, dropping `$` changes the string. None of these edits changes runtime behaviour, so no new test is needed. The project just needs to build cleanly, and the existing queries should return the same data.